The bird controller is full of clumsy, redundant code. There are doubled `transform.transform` lookups, and the upright-reset step clears the rotation through throwaway temporaries (`newRotationX`, `newRotationZ`, `newRotation2`). This is hard to read and distracts anyone working on bird behaviour. The code should be tidied so it reads plainly, with identical runtime behaviour and nothing new added.

In the setup code, the controller and status components are fetched through `transform.transform`. A Transform's `transform` is itself, so this is just noise. I can call `GetComponent` on `transform` directly, and the same `CharacterController` and `BirdStatus` come back. When the bird goes idle, the rotation reset copies `Quaternion.identity.x` into a float, writes it into a copy of `localRotation` and assigns that back. It then does the same for z with a second float and a second quaternion, `newRotation2`. I'll drop the floats and reuse `newRotation` for the z step, assigning `Quaternion.identity.x` and `.z` directly.

I keep the two separate read-modify-write passes and do not merge them into one assignment. The comment says only x and z are zeroed and the result is not renormalised, and I'm preserving that exactly. Re-reading `localRotation` before the z pass still picks up the value just written, so the outcome matches. Normalising or building a fresh upright quaternion would change how the bird looks, so that is out of scope. Sibling files are getting the same kind of cleanup. A test should check that after going idle, x and z of `localRotation` are zero while y and w are untouched, and that the controller and status references resolve as before.